Report settings lose their chosen template type when they are loaded. Every loaded report comes back as Documentation, whatever type was saved. The saved type should be restored, and the code comment should state the real fallback, which is Documentation, not Cabinet.

When report settings are read back, the template type is looked up under the literal key "ReportTemplateType", falling back to ReportTemplateType.Documentation. The property on ReportSettingsData is called TemplateType, and Items is already read with nameof(ReportSettingsData.Items). So the writer probably stores the value under "TemplateType". If it does, the lookup never matches and every load silently drops to Documentation. The comment above also says Cabinet, which doesn't match the Documentation fallback in the code.

I'll read the key through nameof(ReportSettingsData.TemplateType) rather than fixing the string literal. That matches how Items is read and stays correct if the property is renamed. I'll correct the comment to say Documentation at the same time. I still need to check the save side to confirm the key it writes. I also need to check whether any stored data uses "ReportTemplateType", because that data would then load as Documentation. A test should do two things. It should save settings with a non-default template type, reload them and get the same type back. It should also load data with no template entry and get Documentation.